Closing one of the extra tabs (Configuration, Language Codes or Result Location) with its Close button can leave the program in a bad state. After a click, Close should remove only that tab, keep the program running, and go back to the tab it came from.

Right now `button7_Click` and `button4_Click` call `RemoveByKey` on their page first and only then set `SelectedTab`. `button15_Click` removes `tabpanelconf` and never picks a tab at all. After a click, the Close button on the page still holds the focus. Removing that page first makes the TabControl move focus and selection while the page is being torn down, before my own `SelectedTab` call runs. That is probably what keeps the program from staying up or landing where it should.

I'd rather not shuffle the focus onto some other control before removing the page. The simpler order is to select the destination tab first and remove the page after that. Then the focus has already left the page when it goes, and the landing tab is the one I chose. For `button7` the destination still depends on `flagRL` ("1" means Database, anything else means Multiple). For `button15` I'll select index 0, which is probably Single Submission.

The test should open each tab the way a user does, through `confMenuItem`, `languageCodes`, `button10` and `button11`. Those last two should cover both values of `flagRL`. It should then focus the Close button, run its handler and pump events. Finally it should assert that the form is not disposed, that three tabs remain, and that the selected tab's text is the expected one.